The stat calculator's code is hard to follow because several variable names say the wrong thing. In the routine that sets the min/max limits and bars, the variable called naturascala actually holds the Pokémon's level. The array called pokeStat holds temperament factors. The flag named for "relative" extremes is true when the group box is in "Absoluto" mode. The IV/EV range bounds in the stat-inversion routine have opaque names. Comments currently exist only to warn readers about these mismatches. Please make the names describe what they hold, keeping every computed value and displayed label exactly as it is.

Right now EstablecerMiniMaxi reads the level from textBox1_1 into an int called naturascala. It copies the temperament factors, in tenths, into an int array called pokeStat, with slot 0 left at 0 for PS. Two comments exist only to tell the reader that these names lie. In Calcular_STATs_VI_PE the name naturascala means the per-stat temperament array and niv means the level. Reading the two routines side by side, the same word therefore means the level in one and the factors in the other. That is the root of the confusion, and it is easy to make a real mistake while editing either formula.

The fix is to rename rather than to add comments or restructure. In EstablecerMiniMaxi, the level becomes niv and the factor array becomes naturascala, which matches the vocabulary of Calcular_STATs_VI_PE. Once the names are honest, the warning comments have nothing left to warn about, so I drop them. I keep only the note about the PS shift in slot 0. I considered keeping the old names and leaving the comments in place. But comments that only excuse a name are a sign the name is wrong, and the other routine already shows which names are correct.

The boolean EstremosRelativos is set true when groupBox1o4.Text contains "Absoluto" and false for "Relativo". Its name is therefore inverted as well as misspelled. I rename it extremosAbsolutos and leave the assignments exactly as they are. The true branch still forces the factor to 9 for the minimum and 11 for the maximum. I reword the comment to say this happens in absolute mode. Anything other than those two texts still throws SystemException.

In Calcular_STATs_VI_PE, the locals sees and dess are the lower and upper ends of the IV or EV-quarter range. The existing comment on their declaration already says "extremo inferior y superior". I rename them inferior and superior throughout both the IV branch and the EV branch. That covers the labels, the midpoint written back to the textboxes, and the 4*q to 4*q+3 widening. The comment that refers to (4*sees)-(4*dess+3) must be updated too, or it would point at names that no longer exist.

Some details need care because the renames must not change behaviour. The forced 9/11 values write into the factor array in place. This stays true after the rename, because only the identifier changes. The miniMaxi formulas later in the function read naturascala[i]. They probably sit in the other branch of the cual check, so the in-place overwrite does not reach them. I should confirm that rather than assume it. Every occurrence of the old level name in MinE, MaxE and both miniMaxi rows has to become niv. Any occurrence of pokeStat must become naturascala, including the copy loop. A missed occurrence would not compile, because the old names no longer exist. That makes the compiler a useful safety net here. The loop counters i and j stay as they are. Whatever else in the class uses them is untouched.

A test should pin down that outputs are identical before and after the change. The commented examples give concrete checks. With L=50, B=45, EV=0 and Stat=120, the IV label should read 30-31. With B=45 and L=100, the PS extremes should be 200 and 294. I would also check one non-PS stat in both "Absoluto" and "Relativo" modes. That confirms the 9/11 forcing still applies in absolute mode and that the selected temperament is used otherwise. Finally, I would check that miniMaxi still uses the selected temperament factors.